Several test files each repeat the same code to launch the example program as its own host process, feed it input lines and collect its output. Copying a program folder is duplicated too. This launching should live in one place so the tests stay short and consistent.

In this file, OwnHost builds a temp root, then spawns "dotnet BloodFX.Example.dll --host <free port> --root <root>" with redirected stdin and stdout. It writes each line, closes stdin, reads everything out and waits for exit. The same block appears almost word for word in the config-disabled test, the spike runner, the missing-bundle test and the creature-prewarm RunExample helper. Two of those also copy the output folder with their own loop. Any tweak to how the host is started has to be made five times. So I'll put the start-and-feed step, the run-on-own-host step and the folder copy into the shared Started class, next to FreePort.

Here, OwnHost keeps its temp root and hands AppContext.BaseDirectory, the root and the lines to the shared helper. The start logic is split out from the read-to-end logic. That way a caller that needs the live process, such as one driving a client against a host, could probably still use it. The copy helper's filter takes a bare file name rather than a full path. This is fine for the ".bundle" suffix check, but it is worth keeping in mind. The tests need no new assertions. They should keep passing with the same output checks, which is how I'll know the shared path behaves the same as the inlined one.